The plugin tests share one RewardPanel across every card-reward replay. Each replay inherits state from the previous one, and one test works around this by clearing CardSelection by hand. Each replay should start from a clean panel, so tests do not depend on ordering or manual resets. The registration test should also confirm that the jade box's config Id matches its registry key, not only its display name.

The panel field is built once, in the field initializer, for the whole test instance. PlayCardReward adds a new RewardWidget to panel._rewardWidgets on every call, so a second call in the same test reuses a panel that still holds the earlier widget and the earlier CardSelection. The test that destroys the plugin and replays the reward gets around this by setting panel.CardSelection to null before the second PlayCardReward. That only clears one piece of state: the stale widget list stays. I'll create the panel inside PlayCardReward, next to the new widget and the new GameRun. Each replay then begins fresh, and the manual null reset can go. I prefer this to resetting individual fields, because any other state RewardPanel holds now, or gains later, is covered too.

The edge case to watch is whether any test reads this.panel before calling PlayCardReward. After the change the field stays null until that call, so such a test would fail, and I need to check each test. In the destroy-and-replay test, Assert.Single on CardSelection after the second replay should now hold without the reset. It confirms the destroyed plugin no longer adds a card, rather than passing only because of the cleared field.

Separately, the registry test checks entity.Name alone. I'll assert Config.Id together with Name as one tuple, which pins down that the "UnknownRewardJadeBox" key and the config Id agree.